OpenBox says it returns a duration that callers can wait on, but the value it returns ends before the reveal does. With time 1, the picture and text tweens run until 1.5 s. Callers waiting on the returned value resume while the box is still opening. OpenBox should return how long the whole reveal takes.

OpenBox plays the "Open" clip, starts ShowPic with deltaTime and returns deltaTime itself. The existing test expects OpenBox(1) to return 1. The doc comment, however, says that with time 1 the reveal starts at 0.5 s and its tweens end at 1.5 s. So anything that waits on the result cuts the reveal short by half a second. I'd rather not retime ShowPic, since that changes how the box looks. Making every caller add its own margin would spread the same magic number around. Returning deltaTime * 1.5 reports when the tweens actually finish and leaves the animation alone. That holds for other time values only if ShowPic's delay and tween lengths scale with deltaTime, which I still need to check in ShowPic.

I'll reword the summary so it says the value is the reveal's length, not just "the duration". I'll also look at the callers that wait on the return, since they will now wait longer. The screen test should pin OpenBox(1) to 1.5f, and it should still check that the txt scale is zero shortly before the 0.5 s start.